In light1, the variable named ydis holds a distance measured along x from side1 to the light, so the name misleads anyone reading the spot angle and range setup. It should get a name that says what it holds, and the nearby comments should match, so the lighting math is easier to follow and maintain.

In light1 the value is the x-distance from the side1 object to this light, yet it is called ydis. That suggests a y axis it never uses. It feeds two formulas: the spot angle is (126.82 − 38.74) divided by it, and the range is 30 times it over 11.010. The comments repeat the old name in their worked examples. I want a plain, axis-neutral name like distance. The sibling light2 measures along z and the same name fits there too, so both scripts read alike. I am doing the same kind of cleanup for obje and temp-style names in the BorderCheck and GameCheck code.

This is a rename only. The formulas, the Debug.Log text "autorange:", and the assignments to spotAngle and range stay as they are. The zero-distance case still divides by zero and gives infinity, and the comment already says so. I will reword the examples to use the new name while keeping their numbers. Nothing outside the method refers to this local, so no other code needs changes. A check only has to confirm that the angle and range for a given light position come out the same as before.